In GameController's card-play coroutine, several branches store the chosen card index in a local called `rand` before passing it to `kartAt`. The card is not random: it comes from `findMostSuitable` or `findSmallestTrump`. The misleading name makes the play logic harder to read and review. It should be cleaned up without changing behaviour.

In three places the coroutine computes a card index and puts it in a local named `rand`. Two of these call `findMostSuitable(dir, player)`: the no-trump discard and the final fallback. The third calls `findSmallestTrump(player)` when the player can cut a non-trump, non-joker `elAlir`. Each index is used once, straight away, as the third argument to `kartAt(turn, player, ..., team)`. The name suggests a random pick, which is wrong and may make a reader suspect a stray random call. Renaming it to something like `cardIndex` would also work. Passing the finder's result directly into `kartAt` is simpler, though, because the value is never reused.

Evaluation order is unchanged: the finder still runs before `kartAt` executes. The yields are left exactly as they are. That includes the fallback branch, which has no `yield return 0`, as its comment notes. A test should confirm that each branch still plays the same card, and that the fallback still proceeds without yielding.